A herd's roaming area is invisible when laying out a scene, so it is hard to tell where the animals may wander. The herd should draw its roaming area as a blue wire cube centred on the herd, and this should be guaranteed by a test.

HerdSimController keeps its roaming bounds in _roamingArea, which I read as a half-extent around the herd's transform position. So the gizmo box should be centred on the position and span twice _roamingArea on every axis. An area of (5, 1, 5) at (1, 0, 2) should therefore give a cube of size (10, 2, 10) at (1, 0, 2). The small y value checks that the doubling happens per axis, and the non-zero position checks that the box follows the herd rather than the origin. I still need to confirm that OnDrawGizmos sets the colour to blue before it draws the cube.

For the test, I'll send OnDrawGizmos through SendMessage, the way the engine would call it. The engine's Gizmos probably reports each drawn shape on the console, so I can use the Output helper on EngineTest, which captures Console.Out while an action runs and restores it afterwards. The test should assert the exact cube description. Because the colour is not reset after drawing, it should also check that Gizmos.color is still blue once the call returns.